The social job tests cover chat and mail only on their simplest paths. Chat sends plain text and checks the sender and target, but nothing checks that an item picked from the chat popup's bag ends up linked in the message and carried by the sent chat. Mail works with a single mail, so the "take selected" button is never exercised across several checked mails, one of them already taken. I want both flows pinned down end to end, so that regressions in item linking or bulk taking show up in the tests and not in play.

Today the chat test sends five messages through the chat popup and checks that every chat comes from "Newhero" and that the fifth goes to "Otherhero" with the text "hello 4". The post test waits until the popup's m_lMailList holds exactly one mail. It opens Mail0, takes its single attachment and checks the inventory slots. Then it checks Mail0's toggle, presses Button1 to delete, and confirms the deleted mail stays gone after the list is fetched again. Neither the item link in chat nor taking several mails at once is reached.

For chat, I extend the same run rather than starting a new one. I open the bag from ImageIconBack/ButtonInventory, pick the Toggle1 tab, and tap ChatInvenItem0 under the first child of the popup control's m_trnfInventoryContent. Then I send and step until a sixth chat arrives. That chat's ChatItemList should hold exactly one entry, with itemId 2600. The item link lengthens the message. Alongside this, the popup's InputChat field is registered with a characterLimit of 128, the chat message's own limit, so the input field allows the full length a chat message permits.

For mail, the hard part is getting a second mail. No command or event adds one, so I cannot produce it through play. I reach into the game server's kept account lists by reflection (run.Servers, then m_photon, m_account, m_lists). There I append a JSON mail to the single list's MailList.mails, which needs LitJson's JsonData and JsonMapper in this file. I do it before the popup opens, so the first fetch returns two mails and the wait becomes a count of 2. Mail0 is still the one opened and emptied first, so the existing inventory assertions keep their meaning.

The interesting case is take-selected with a mix. After Mail0's attachment is taken, I check both Mail0 and Mail1 and press Button0. Only the untaken second mail should be sent. The test waits until the hero holds 30 of item 2600, then asserts that the second entry in m_lMailList has bReceived set. This catches both a failure to send the second mail and a failure to mark it taken locally. Re-sending the already-taken first mail would probably surface as a wrong count or a server complaint. It is worth watching, but the assertion on the count covers the main outcome.

Deletion must then cover both mails. I check Mail1's toggle as well as Mail0's before pressing Button1, so the following "stays gone" check spans the whole list. I still need to look at whether take-selected leaves the toggles checked, since choosing them again depends on that state.